The tutorial test keeps its own private helper for finding a dot-free spot near the body. End-of-run tests also need to let limbs go at such a spot, and today they release limbs in place instead. The lookup should live in one shared place for all the play tests.

Right now TutorialTests has a private static EmptySpot. It scans a 7×7 grid at 0.5 spacing around Play.Body's position, orders the points by distance, and takes the first one where Physics2D.OverlapCircle with radius 0.6 finds no dot. EndOfRunTests, meanwhile, lets a limb go where it stands with its own Release helper. That depends on the dot just left still cooling down. I want the end-of-run tests to drag limbs off to an empty spot too, so the helper belongs on the Play class next to Body, Limb and Move, and not copied into each test class.

When I move it, I'll widen it to an 11×11 grid at 0.4 spacing with a 0.5 check radius, so there are more points to pick from near the body. First() still throws if no free point exists, which is acceptable as a test failure. In the tutorial test, the loop over ArmRight, LegLeft, LegRight and ArmLeft then calls Play.EmptySpot(). The test itself should keep proving the same thing: the revive puts the body back in the tutorial pose, hanging from the right hand.